The tutorial step handlers that react to a purchase are named WaitTillWindowClosed, but they do not wait for any window to close. They mark the purchase done and advance the tutorial. Give them names that say what they respond to, so the tutorial flow reads correctly and is harder to misread when maintained.

In this step, the handler subscribed to the first upgrade item's OnItemBought is called WaitTillWindowClosed. When it runs, it sets _upgradeBought, re-enables ShopButton, stops the finger animation, unsubscribes itself, clears BlockExit and calls CompleteStep. Nothing in it waits on a window closing. The name seems copied from a similar step. TutorialStep12 has the same misnamed handler on OnBuyForGems, and there a bool called _boughtUpgrade actually tracks a booster purchase. I am renaming this handler to OnUpgradeBought. In TutorialStep12 the handler becomes OnBoosterBought and the flag becomes _boughtBooster, keeping the On-event naming style. The behaviour is unchanged.

The subscribe and unsubscribe must use the same new name. If they differ, the step will not compile, since the old name no longer exists. Other steps probably share the copied name and need a grep. A test would check that buying completes the step once and leaves the handler unsubscribed.